When a client disconnects while a read or write is in flight, the connection wrapper can fail with an unhandled error instead of handling the drop gracefully. A read on a dropped connection should report zero bytes read, and a write should check connection state reliably rather than crash.

Right now ReadAsync calls client.GetStream() directly and only catches System.IO.IOException. If the client field has already been cleared by a disconnect, that throws a NullReferenceException. If the underlying socket is closed, GetStream probably throws InvalidOperationException instead of IOException. Neither case reaches the handler that logs tags 38 and 39 and returns 0 bytes. WriteAsync checks client.IsConnected(), which has the same null problem.

I'll turn a null client into an InvalidOperationException with a clear message, and widen the catch with an exception filter to cover both IOException and InvalidOperationException. That way both failures take the existing logging and zero-byte path, and unrelated exceptions still propagate. For the write, I'll use the class's IsConnected property, assuming it handles a null client; I still need to check that. Tests should cover a read after the client is nulled, a read after the socket is closed, and a write after disconnect.